In the pump test report, the pressure-variation row shows the performance test's verdict instead of its own. A pump can pass performance but fail pressure variation and still print "approved" there. The row should reflect the pressure-variation result itself.

In the report builder, the string e is gated on Rel_TesteVarPress, but its approved/failed choice reads DesempenhoAprov, the same flag behind d. So whenever pressure variation runs, its row copies the performance verdict. It looks like a copy-paste slip from the line above. The fix is to read VarPress for that verdict and leave the "---" gating and the row order in auxiliar alone. The other report forms build their pressure-variation status the same way (VarPressAprovStatus, Teste_obs_15), so I am correcting them together so none of them keeps the wrong flag.

Edge cases: with Rel_TesteVarPress false the row still prints "---". When performance and pressure variation disagree, each row now shows its own verdict. The existing test only covers Desempenho. I am turning it into a theory that also runs "Variação de pressão" with its own frames through Bancada.TestarRelatorio, so the report must show the verdict of the test that actually ran.